Dialogs that load textures for their items, such as the store, booster pack and out-of-currency dialogs, cannot tell whether they are being torn down, and they keep no record of which item textures they loaded. A load that finishes after the dialog starts closing may still touch it, and those textures can never be released. Every dialog should carry this state in one shared place.

Today the base dialog class holds mIsDialogLoading but no closing flag. CloseDialog takes the dialog out of SCDialogManager.mDialogList and destroys its GameObject, and that is all it does. The new subclasses that are coming, such as InAppScene and BoosterPackDialog, load item images, probably through callbacks that can arrive late. I need a flag that is set the moment closing begins, so those callbacks can return early. I put it at the very top of CloseDialog, before the removal and Destroy, so it also covers overrides that call the base method. I also want a protected list of loaded texture names that subclasses fill, so unloading can happen on close or in OnDestroy.

I put both in the base class, not in each dialog, because several new dialogs need the same state. Whether subclass overrides of CloseDialog call the base still needs a look. A test should check that the flag is set after CloseDialog, and that a load completing after close does not touch the dialog.